The jobs test suite has no coverage for the game's modal UI flow: popups, system messages and screen fades. Today nothing checks that a yes/no popup raised by the stage's restart button and an alert requested while it is open are shown one at a time, or that their open, closing and closed notifications arrive in the right order. Queued system messages each need a tap to dismiss, and a fade should be dark halfway through and clear at the end. A regression in any of these would go unnoticed, so a test should pin the behaviour down.

The existing tests in JobsSystemTests boot the game, start a stage and then drive it through helpers like Click, Find and Engine.Frames, asserting on scene objects. That gives me everything I need to drive the popup, system-message and transition modules. What I lack is a way to watch the messages they dispatch. I'll add a small listener class with Handler-attributed methods and register it through GameSystem.RegisterObject. Three handlers are filtered on "UI_Panel/AskRestartPopup" for PopupController's opened, closing and closed messages. A catch-all closed handler logs only when RequestedMessage is a NotLoggedIn, and two more log TransitionController's FadeOutDone and FadeInDone. Logging plain strings into a list keeps each order assertion a single array comparison.

The popup part is mostly about queueing. I click the restart button and, in the same frame, dispatch a NotLoggedIn request. The second request must wait. After 60 frames the popup layer should be visible and the description label should hold the text for localization id 3579065798, presumably the restart question. Pressing No should fire "opened" and "closing False" within two frames, but "closed" not yet, because the close animation still runs. Thirty frames later the label should switch to id 3250219575, the alert's text. After Ok and another 30 frames, IsPopupOpen must be false, the Popup layer hidden, and the full log must read opened, closing, closed, then the alert's close. The no/yes answer travels as m.Yes, so logging it checks that the answer reaches both the closing and the closed message.

System messages are trickier. The dismiss handler filters on an event named "Message_Marker/Background_Input". In this harness the input object probably doesn't carry a UIAssistant with that name, so the test adds one before clicking. I'll note in a comment that this is scene data, so nobody reads it as a workaround for the controller. The message box also seems to ignore taps for a while after it appears, and that wait appears to run on wall-clock time rather than on frames. So I'll add a FramesUntil helper that steps frames until a condition holds or a frame cap runs out, and pair it with a Stopwatch. I wait past 500 ms plus 40 frames, tap, and then wait up to 2000 ms for the label to become "second". I do the same again and expect the marker to deactivate. These bounded waits keep the test from hanging if a message never advances, and a failure still shows up as a plain assertion.

For the fade, I clear the log and dispatch a FadeInOutCall with Time 1.2f. The fade sprite must be active at once. After 40 frames only "faded out" should be logged, and after 40 more, "faded in" too, with the sprite inactive again. That pins both the midpoint and the end without tying the test to exact frame counts inside the transition.

I'm also adding two helpers that this test doesn't use yet. Playing summarizes the BGM MasterAudio groups as name, playing state, muted and paused. Key presses and releases a key across two frames. Both are cheap and fit the next jobs, which deal with audio and keyboard input.

The edge cases worth pinning down are these. The second request must not show while the first popup is open. "closing" must come before "closed", and "closed" must come after the animation rather than at the tap. The catch-all handler must not also log the restart popup's close, and the check on RequestedMessage's type guarantees that. System messages must keep their order, and the box must hide only after the last one.